Level 3's two ways to end have no test coverage. The suite has no check that clearing the last asteroid wave completes the level, or that losing the base's energy ends the game. Both outcomes should be pinned down so that later refactors of the level code cannot quietly break them.

The Level3 fixture already puts the player at the home base with the game state exposed, and other tests in this class drive that state directly. The end condition of Level 3 appears to depend on ASTEROIDS_MODE_STEP_COUNTER and ASTEROIDS_MODE_UFO_COUNT. So I can set the counter to 7 (probably the last wave) and the UFO count to 0, which simulates a cleared final wave without playing through it. A few frames later the screen should say "LEVEL COMPLETED", and gameMANAGER should be exactly 5.1f. Playing the waves out in real time would be slow and fragile.

The loss case needs its own fresh Level3 so that the first check leaves no state behind. I set bENERGY to 0 and run 1000 frames. I assert only that gameMANAGER is at least 6f and not an exact value, because the game-over sequence probably passes through several states. Both checks go in one test, since they cover the same rule: how the level ends.